Two geometry helpers misbehave. A plane built from a point and a normal that is not unit length gets the wrong offset, so it does not pass through the point. Ordering triangles silently drops any triangle not connected to the first chain. Every triangle should come back ordered.

FromPointAndNormal computes d as the dot product of the raw normal with the point. The existing test still expects Normal.IsNormalized() to hold, so the Plane probably keeps a unit normal. With a normal of (0, 0, 2) through z = 5, d comes out as 10 instead of 5. The plane then sits in the wrong place, and IntersectSegment and point projection give wrong answers. The simplest fix is to take the dot with normal.Normalized(), which matches the offset to the stored normal. Requiring every caller to pass unit vectors would be the other option, but that is fragile. A zero normal still needs a look. The test should switch to a non-unit normal and keep expecting D = 5, a normalized Normal, and the same intersection point.

OrderTriangles currently takes triangles out of the input list only while they chain by adjacency. A triangle like c, which is not adjacent to a, stays in the list and is missing from the result. I want the ordering to carry on past a break, probably by starting a new run from a remaining triangle, so that all of a, b and c are returned and the list ends up empty. The test should pin both of these: the full ordered sequence and the emptied list.